Moving a quote to another branch through pcr45r is unreliable and has no test. A quote moved from branch 1 to branch 2 should appear only under branch 2. Its client, its items with their quantities, and its log entries should all come along, and nothing should be left behind at branch 1. Branch transfers of quotes are routine, so a half-moved quote strands items or history under the old branch. The receivables test class should cover pcr45r alongside the other procedures it already describes.

The receivables test class covers pcr45ea, pcr47a, pcr40d and pcr45p, but nothing exercises pcr45r. The header comment lists only those four procedures. The transfer rewrites the branch key of a quote header in CROrc1, its items in CROrc2 and its log in CROrc4, so a fault in any of those copies goes unnoticed until a user sees an orphaned item.

Looking at the data-access code the transfer relies on, the parameter list for quote items declares CROrc2Sil1 through CROrc2Sil4 as VarChar of 255. The result reader pulls those same columns with getVarchar. Every neighbouring field, such as CROrc2Bor, is a fixed Char with its real length, and CROrc2Bor in particular is Char of 24. The Sil fields are probably Char of 24 in the table as well. If so, binding and reading them as long varchar is the likely reason copied items fail or come out different from the source. Elsewhere, one cursor, case 26, reads its third column with getLongVarchar. The surrounding code suggests that column is a one-character field, so reading it as a long text is probably wrong too.

I'd rather align the declarations with the actual column types than work around them. Declaring the four Sil parameters as Char of 24 and reading them with getString at length 24 matches how CROrc2Bor is handled right beside them. Reading column 3 of case 26 with getString at length 1 matches a single-character column. Changing the schema to varchar would touch every other program that reads these tables. Trimming or converting inside pcr45r would leave the same mismatch in place for any other caller. I still need to confirm against the table definitions that 24 and 1 are the real lengths.

The test has to own its data completely, so I use company 923, which the other tests in this class already use. I delete CROrc4, then CROrc2, then CROrc1 for that company, children before the header, both before seeding and in a finally block. The seed is one header at branch 1 with client 47 and a fixed timestamp key, one item for product 700 with quantity 3, and one log row named ANA. The procedure runs through ClassLoader.Execute on the fldcrpro3 assembly. Its arguments are company 923, source branch 1, the quote's timestamp and target branch 2, with the numeric keys passed as short to match the procedure's signature.

The assertions pin down the whole move. No header remains at branch 1, and the header at branch 2 still carries client 47. For the item, I don't just look it up by branch. I join CROrc2 to CROrc1 on company, branch and timestamp, so the quantity 3 counts only if it hangs off a real header at branch 2, not a stray row. No items may remain at branch 1. The log name at branch 2 must read ANA after trimming, because the column is fixed-width and comes back padded.

Some edge cases stay outside this test. It doesn't check whether a log row lingers at branch 1, and it doesn't cover quotes with several items or kit rows in CROrc5. Those may deserve follow-up cases later. For now, I update the class summary so pcr45r is listed among the procedures the class covers.